In the growth popup's piercing option panel, viewing a gear with fewer runes after one with more leaves the extra rune rows from the earlier gear visible. This shows stale, wrong rune information. Only the rows for the current gear type's runes should appear.

When the popup shows a gear's piercing options, it looks up the runes for the gear's type in Config.instance.GearTypeRuneList. It then loops over listRune and fills a row for each one, named TextP0, TextP1 and so on, under trnfTextOptionPiercing. The panel is reused between gears, and nothing turns off the rows past listRune.Count. So if an earlier gear had three runes and the current one has one, TextP1 and TextP2 are still active and still hold the old text.

My fix is to deactivate every child of trnfTextOptionPiercing whose name starts with "TextP" before the fill loop runs. The existing loop then turns back on only the rows it needs. Matching by the name prefix leaves any other children of the panel alone, such as headers or dividers. This is simpler than working out which index the leftover rows start at. A test should show a gear with more runes and then one with fewer, and check that only listRune.Count TextP rows are active. A gear whose type has no runes should show none.